Localized designer descriptions and categories currently follow the thread's formatting culture instead of its UI language. When a description key has no resource entry, the property grid shows nothing. Descriptions and categories should follow the UI culture, and a missing key should show the key text itself.

Right now the description lookup in SRDescriptionAttribute starts at CultureInfo.CurrentCulture and walks up through its parents. It stops before the invariant culture, so zh-CN checks zh-CN and then zh. If no culture yields a string, it returns null. The comment even says there is no fallback to DescriptionValue. That is the wrong culture to use: resource selection belongs to CurrentUICulture, and CurrentCulture only governs formatting. A user with English formatting but a Chinese UI gets the wrong text. The null result also leaves the property grid empty instead of showing something readable.

I'll switch the loop to CurrentUICulture. I'll make the same switch in the matching walk in SRCategoryAttribute so the two stay aligned. On a miss, I'll return the key value. The invariant-culture case never enters the loop, so it also falls back to the key now. The cast of a non-string entry still throws, and I'm leaving that alone.

The existing tests set CurrentCulture, so they need to set and restore CurrentUICulture instead. Their "NoSuchKey" assertions should expect the key string rather than null.